Three problems in the contact list repository need fixing. The paged list of contact entries does not show the newest entries first across pages: only each page is sorted by date. Creating a contact fails outright when the request leaves out team IDs or user IDs. The "Created new contact" log entry shows broken markup when a first or last name contains characters such as < or &. The list should page newest-first, creation should accept missing lists, and names should show literally.

The list query filters by `ContactId` but orders by `Notes`. Only after that does the response sort `pageData` by `CreatedAt` descending. `pageData` is presumably a slice of the notes-ordered list, so each page is sorted by date internally while the page boundaries follow note text. The newest entries can end up on any page. I'll move the ordering into the query as `OrderByDescending(x => x.CreatedAt)` and return `pageData` as-is. Re-sorting inside the page would be redundant, and keeping it would hide the same mistake if the query ordering changed again. The local-time date conversion after the query should not affect order, but I still need to check that it keeps the list sequence.

In contact creation, the creator is added as a contact user when they are not the parent and no teams were given. That check calls `teamIds.Any()` directly and then `userIds.Add`, so a payload without either list throws. I'll treat a null `teamIds` the same as an empty one and create `userIds` on demand with `??=`. The team and user loops that follow probably also need a look for null handling. Finally, the first and last names are interpolated raw into the HTML log, so I'll pass them through `WebUtility.HtmlEncode`.

Tests should cover:
- Paging over entries whose note order differs from date order, checking that the first page holds the newest entries.
- Creating a contact with null team and user lists, checking the creator is added.
- A log entry for a name with angle brackets, checking the markup is escaped.